On the top gainers/losers page, the list of instruments a user may see works on first load but is lost once the page posts back. After any postback, the user should still get the same restriction to their allowed exchanges and instruments.

Page_Load reads the logged-in user and calls CommonMethods.AllowedInstForMktEnq to fill strExAllowed, but only inside the block guarded by !IsPostBack. strExAllowed is a plain instance field and ASP.NET builds a new page object per request, so on every postback it keeps its default value. Any handler that probably relies on it during a postback, such as grid row handling or report filtering, then works with an empty allowed list.

I'm splitting the block. strExAllowed gets computed whenever objUser is non-null, on every request. The exchange dropdown binding with the DataView and its SegmentId filter stays under !IsPostBack so view state keeps the user's selection. I could put the value in ViewState or Session instead, but the call re-reads Market.xml and filters it by the user's own ExchangesAllowed, so recomputing it avoids stale state. A test should post back as a logged-in user and check that strExAllowed matches the first-load value, while the dropdown is not rebound.